Exports sometimes come out wrong after one element fails partway through. When the line drawing, wall, beam, floor or markup export throws after its object has been opened in the library, the object is never closed, and the objects exported after it are likely to end up inside that block. Elements without a Revit UniqueId also get a fallback id string in the wrong form. The line-drawing export also seems to swap an element's family and instance names. A failed element should leave no open object behind, and names and fallback ids should be correct.

Right now the line-drawing export opens an object with VLIBBeginGeneralLineDrawing. Every call after that carries no object id and applies to whatever block is open, until VLIBEndLineDrawing. The whole body sits in one try whose bare catch just returns false. So an exception after the begin, for example from ExportElementFamily or from one of the setters, leaves the drawing open. The next exported object's calls then land in it. The wall, beam, floor, dimension markup and CAD line drawing exports in the other files share this pattern.

I add a local objectOpen flag that is declared before the try and set right after the begin call. The catch calls the matching end only when the flag is set. I prefer this to a finally block because the success path already calls the end itself, in its own place. Some paths may close or skip the block on their own, and a finally would close it twice. A failure before the begin, such as a null cast or the level lookup, must not call the end at all, and the flag covers that. One edge case I can't rule out: the end call inside the catch might throw too. I leave that unguarded for now, so I still need to check how the library reacts to ending a half-filled object.

The fallback unique id currently comes from calling ToString on the result of VLIBCreateNamedComponentUniqueId. That is probably not the library's unique id text form. I switch every call site to a dedicated formatting helper, including the mesh export earlier in this file. I also need to make sure that helper exists for the returned type.

Separately, GetElementName here binds its outputs as InstanceName then FamilyName. The VLIBSetName and fallback-id code after it then uses FamilyName. I swap the out arguments to FamilyName then InstanceName, and I still need to confirm this matches the method's parameter order. Tests should cover several things. One forces an exception after the begin and checks that the end is called once and that the next object is not nested. One forces a failure before the begin and checks that no end is called. One checks that an element without a UniqueId gets the correctly formatted fallback id. One checks that the line drawing is named with the family name.